Several lookups in SelvaVia assign a result to a throwaway temporary and then return it on the next line. This adds noise without adding meaning. The code should return or add values directly so it reads more cleanly. Behaviour, including the empty-list and null fallbacks, must stay exactly as it is.

Both lookup methods here take the value from a `First` call into a local `ret` and then return it. One matches `ThesaurusItems` by `thesaID`, the other matches `UserThesaurusItems` by `filename`. The local does nothing. It isn't inspected, logged or changed, so returning the `First(...).Value` expression directly has the same meaning. The exception still escapes from inside the try, so each catch block still handles a failed match as before. The comments say what that means: an empty list for the thesaurus lookup, and null for the user dictionary lookup, which callers have to check. I'm keeping the try/catch on purpose rather than switching to `FirstOrDefault`. That would change how a missing match behaves and would be a separate decision.

The same cleanup fits the `TextReplaceDict` loop elsewhere, which builds a `tmpmodel` only to add it to a list. Other temporaries like this are probably worth a look too. No new test is needed for the refactor itself. Existing coverage should still confirm that a missing thesaID gives an empty list and a missing user filename gives null.